The Graphics expression class is a partial class spread across several source files, and some members are defined twice. SubscribeQualities, OnUpdateScreenTagHandler, the OnDeserialized handler and others are also defined in GExpr_117.cs. The duplicates should go so the project builds cleanly, with exactly one definition of each member.

This file holds the GE_Tags region of a partial class in the Graphics namespace. Inside it are SubscribeQualities, OnUpdateScreenTagHandler and the Deserialized method marked OnDeserialized. All three repeat members that GExpr_117.cs already defines. The other helper file has the same problem with the language-dictionary update method and the public Dispose(). Two definitions of the same member in one partial class give duplicate-member errors, and two OnDeserialized callbacks would also be ambiguous. SubscribeTagProperty and the members around it are not duplicated, so they stay active.

I am wrapping each duplicated block in "#if false" with a comment pointing to GExpr_117.cs rather than deleting it. That keeps the text easy to compare against the surviving copy if the two have drifted apart. I still need to check that the copies in GExpr_117.cs behave the same, especially around the engine2 assignment and the handling of _lexpr and m_bIsExpression on deserialization. The check for this change is that the project compiles and that a deserialize round-trip still resets the expression state.